On the pay bill field mapping screen, unticking an element and saving does not reliably remove it from the department. With the filter off, unticked elements the department already has are left in place. Ticked rows whose checkbox reads "True" rather than "1" are treated as unticked. The grid is also rebuilt every time the form is activated. Saving should remove exactly the elements the user unticked.

Every time the form becomes active, the activation code calls ArrangeDetailGrid, so switching back to the form rebuilds the detail grid and can throw away what the user has ticked. I want the arrangement to happen only once, guarded by a bool field. At that same first activation I also call FillGrid so the grid is populated straight after it is arranged. I still need to check whether FillGrid is called anywhere else, so the grid is not loaded twice. In the save loop, a row counts as unticked when its s_Select value is not "1". A bound checkbox cell can also hold a boolean that checknullstring probably renders as "True". I compare that case-insensitively against "TRUE" as well.

The deeper problem is that unticked rows are only deleted when the static selectedrec is true. That means unticking does nothing when the filter is off. I don't want to delete every unticked row, because then elements the department never had would get DELETE statements too. Instead I read the row's Param column at DataRowVersion.Original through the DataRowView. It is non-null only when the department's PayElement values were joined in at load time, so only elements the department actually has are removed. A test should cover four cases with the filter off: an existing element unticked is deleted, a never-assigned element left unticked is untouched, a "True" row is kept, and re-activating the form keeps the ticks.